The `MonitorGatesEventHistory` entity declares `DateValue`, `GateId`, `EventId` and `Count` as non-nullable value types, but the matching database columns allow NULL. Rows that carry a NULL in any of these columns cannot be represented faithfully and will probably fail when read. The entity should accept NULL in these four fields, and conversion to the DTO should keep working.

The column comments on `MonitorGatesEventHistory` say plainly that `DateValue` [datetime], `GateId` [uniqueidentifier], `EventId` [int] and `Count` [int] are all NULL-able. The properties themselves are declared as plain `DateTime`, `Guid` and `int`, though. Materializing a row with a NULL in one of them will probably throw, or at best silently turn the NULL into a default. The fix is to make these four properties nullable value types so the entity matches the schema. `Comment` is a string, so it already accepts null, and `IdKey`, `Id` and `InternalGuid` are NOT NULL and stay as they are.

Once the entity types change, the implicit conversion into `MonitorGatesEventHistoryAutoDTO` stops compiling, because it assigns nullable values to what are probably still non-nullable DTO properties. I would rather leave the DTO's shape untouched than spread nullability to its consumers, which I have not reviewed. So the conversion uses `GetValueOrDefault()`. The cost is that a NULL becomes `DateTime.MinValue`, `Guid.Empty` or 0 in the DTO, and that is indistinguishable from a real zero. The reverse operator assigning DTO values back to the entity still compiles, since a non-nullable value converts implicitly to a nullable one; I should still look over that operator. A test should load or build an entity with NULLs in all four fields and check that it converts to the DTO with default values and no exception.